The stop page for the valuables to unload and load does not lay out its own content. Drivers should see, on one screen, every unit to unload followed by every unit to load, each with its status and text. Tapping a row should open that unit. The page also needs its cancel entry, a "done, go to the next open task" button, a toolbar for a new entry and for showing all tabs, and it must react to scans. In show-only mode the done button and the new-entry item must not appear.

The page class already has the pieces it needs. TabName gives the title. The m_bShowOnly flag marks read-only use. InsertListEntladen and InsertListLaden return the unload and load tables and report the open and total counts through out parameters. The handlers OnCancel, OnNeu, OnAlleRegisterAnzeigen, DieseAufgabeErledigt_GeheZuNaechstenOffeneAufgabe, OnClickListItemHTML and OnProcessScanning are also in place. Nothing assembles them into a page, though, so probably nothing useful is rendered. The sibling dialogs are getting the same treatment, each with its own InitializePage override.

The two source tables do not share a shape for the status column. One uses VE_ENTLADEN_STATUS and the other VE_LADEN_STATUS. The icon list, however, takes one adapter with fixed key, status and text column names. I could place two lists on the page, but that breaks the one-list layout and needs two element IDs. I would rather build a small table with INTERNALKEY, STATUS and TEXT columns. I copy the unload rows into it first and the load rows after them, then hand it to CreateDataRowList with INTERNALKEY as the tag column. The same INTERNALKEY, STATUS and TEXT names go to AddIconListView, so a tap passes the row key to OnClickListItemHTML as before.

The toolbar depends on the mode. When m_bShowOnly is false, I add the done top button, call SetHeader and add the new-entry item. The details item and the cancel menu item are added in both modes. The out counts OffenEntladen, ZuEntladenGesamt, OffenLaden and ZuLadenGesamt must still be filled here. The done handler probably relies on them, so both Insert calls run before the list is built. Other dialogs wrap rows in a WkArray and special-case an empty table. Here the whole table goes straight to CreateDataRowList, and that needs a check to confirm it copes with zero rows. The scan listener is registered after ResumePageLayout so it only fires once the page exists.

A test should open the page with both unload and load data. It should assert that unload rows come before load rows, and that each STATUS value is taken from the matching source column. It should check that a tap delivers the INTERNALKEY of the row and that the four counts are set. It should also cover show-only mode: the done button and the new-entry item are missing there, while cancel and details remain. Finally, a page with no units at all should still open.